The MelmeFen and Auvito connectors have no way to build their web service clients from a shop's settings, because the service has no app.config. Each connector should create its client and login from the shop's service address and credentials, so several shops can each use their own endpoint.

The generated proxy class auctionwsdlPortTypeClient is a plain public class derived from ClientBase<auctionwsdlPortType>, and the MelmeFenConnector holds its client as the auctionwsdlPortType interface. I want a connector constructor that takes a UShop. It should read ServiceUrl, Username and Password from the shop's settings and create the client with a BasicHttpBinding and an EndpointAddress built from that URL. If ServiceUrl is blank, it should throw InvalidOperationException right away.

I will write that logic in a separate partial file instead of editing generated code. This keeps it from being lost on regeneration, and it is why I make auctionwsdlPortTypeClient partial. The same goes for Auvito's serverPortTypeClient, the Item type, and the connector classes. Because the connector gains its own partial file, the namespace Draderel.Marketplace.MelmeFen may clash over Category, so those references need the global:: qualifier. A test should confirm that a shop without a ServiceUrl gets the exception, and that a configured shop's client points at its own address.